The cell-writing helper in the tag converter's spreadsheet output carries machinery that no caller uses. It can insert rows and cells out of order, build a shared string table, and save the worksheet and string table itself. Every caller writes rows and cells in ascending order, passes false for useSharedString and save, and leaves saving to XlsxOutput. That unused code is untested, slows every new cell with a scan, and makes the helper harder to read. I want the helper reduced to what the callers need, with the same workbook output as today, and its comment should state these assumptions.

Today SetCellValue finds or creates the row through the s_Rows cache. When it creates a row, it compares the new rowIndex with the last child of sheetData and, if needed, uses InsertBefore to place it ahead of the first row with a higher index. New cells work the same way: it looks for the first cell whose column, parsed from its reference by ColumnIndex, is greater, and inserts before it. After that, the helper either writes the value directly as a CellValue with DataType CellValues.String or goes through SharedStringIndex, which creates the shared string part if it is missing and scans it linearly. When save is true, it saves the worksheet and possibly the string table.

The callers never reach most of this. They fill the sheet row by row and column by column, so a new row is always past the last one and a new cell is always past the last cell in its row. They always pass false for useSharedString and save, because XlsxOutput saves the sheet itself. That makes the ordered-insert branches, SharedStringIndex, ColumnIndex and the save block dead in practice. The cell search alone costs a pass over the row for every new cell.

I'll keep the method signature exactly as it is, including document, worksheet, useSharedString and save, so no caller has to change. The two flags simply stop having any effect. I could instead strip the parameters and update every call site, but that spreads the edit further for no change in behaviour. The doc comment will say plainly that callers pass false for both flags and that writes must arrive in ascending order, so a future caller isn't misled. New rows and cells will just be appended. The value is always written as a CellValue with DataType CellValues.String, which is what the callers get today.

The edge case is order. If some later caller writes a lower row or column after a higher one, the row or cell will be appended out of sequence, and the resulting sheet may not be valid. Nothing guards against that now, so the comment has to carry the contract. Rewriting an existing cell still goes through the existing lookup, and an existing row still comes from s_Rows, so overwrites keep working. The reset that clears s_CachedSheetData and s_Rows stays as it is. Once ColumnIndex is gone, any usings that only it needed can probably be dropped, which I still need to check. In the same cleanup, the NoHelpFile and SecurityFail resource accessors go, since nothing appears to use them.

A test should write a small grid in ascending order and check three things: the rows in sheetData come out in index order, each row's cells are in column order, and every cell carries the string data type with the expected text. It should also write the same cell twice and check that the second value replaces the first rather than adding a duplicate cell. Finally, it should confirm that no shared string part is created when the helper runs.